Sync locks are being released wrongly in two places. During a user sync, if the user sync or the prescriptions step throws, the per-user lock stays set, so other sync attempts for that user are blocked until it expires. During patient processing, when a worker finds that a patient is already locked by someone else and puts the queue row back to "N", it still clears that patient's lock on the way out. The other worker's lock is dropped while it is still working. Each worker should release only the locks it set itself, and must always release them, even on errors.

In `_sync_user`, the user lock is set through `db.SyncMLInProgressSet(SyncLockType.User, ...)`. The code then calls `_syncWorker.SyncUser` and the prescriptions sync, and only after that calls `SyncMLInProgressReset`. The prescriptions part has its own catch, but `SyncUser` and anything else in that stretch are not covered by a catch. An exception there skips the reset and leaves the user locked. I want the reset to run on every exit, so I'm wrapping that section in try/finally with the debug log and the reset inside the finally. The lock is set conditionally, and that stays outside the try, unchanged. I need to check whether the reset is safe to run when the set branch was not taken. The reset was already unconditional before, so this keeps the same behaviour.

`_process_patient` has the opposite problem. Its finally always calls `SyncMLInProgressReset` for the patient. The comment even says this covers the early return. But that early return happens exactly when `SyncMLInProgressCheck` reports that the patient is already locked, meaning another worker owns the lock. Resetting it there removes a lock we never acquired, so two workers can end up syncing the same patient.

Moving the reset out of the finally is not an option, because the finally is still needed for exceptions after we take the lock. I could restructure so the check happens before the try, but this path opens its own `MilleDbStorage` and runs the JWT handling, so moving it is riskier. The simpler fix is a local `lockedByOther` flag. I set it just before the early return and skip the reset when it is true. I'll update the comment to describe the new behaviour. The debug line still logs "rimuovo lock" even when the reset is skipped. That is slightly misleading but harmless.

Tests should check three things. First, a patient already locked by another worker keeps its lock after `_process_patient` returns, and its queue row goes back to "N". Second, an exception thrown after we acquire the patient lock still clears that lock. Third, an exception thrown from `SyncUser` still clears the user lock.